The shared library this app builds against has been renamed from PelderixLibrary to GssLibrary, and its Pelderix-prefixed types now carry a Gss prefix. FormExportStandardView still imports the old namespaces and calls the old icon class, so it no longer compiles against the current library. It needs to use the renamed library so the export view builds and shows its button icons again.

In FormExportStandardView, the old library is imported four times, for PelderixLibrary.Icons, Localization, ProjectTools.Logging and ProjectTools.File_IO. InitializeImages sets the SVG images on cmdExportXML, cmdExportViewXML, cmdExportRangeXML and cmdCopyVbCode through PelderixIcon.GetSvgImage. The library is now GssLibrary, and PelderixIcon is GssIcon. That leaves both the namespace references and the class reference dangling. The other files in the rename follow the same pattern, for example Form1's IGssForm and U_Lines's GssLinesBase. This form is one more caller to bring into line.

I keep it a straight rename. I don't add aliases or wrapper classes, because every other file references GssLibrary directly. The sub-namespace paths after the library name stay as they are, and so do the icon keys, "icon_export_color" and "icon_copy_color". The icon keys probably still resolve, but the icon resource names in the renamed library still need a check. The DL logging call comes from the M_LoggingHelper import, and DebugLevelType.Huge comes from the Logging import and keeps working once it points at GssLibrary. I should also grep the rest of the form, and its designer file, for any remaining Pelderix-qualified names. To test, I build the project, open the export view, and confirm the four buttons show their icons and that the export and copy actions still run.